The database session's query methods carry meaningless names (hi, hj, bx), so the check-and-fix code is hard to read and review. We want names that say what each call does — single value, row table, fix script — without changing any behaviour.

Today the checker calls this.session.hi when a test's ExpectedRows is -2 and compares the converted Int32 against ExpectedValue. Otherwise it calls hj and counts the returned rows. When applying a fix it calls bx with FixSql, marks the test Fixed, and catches MySqlException. In DatabaseSession those three methods wrap ExecuteScalar, a DataTable fill, and ExecuteNonQuery, and their doc comments already say as much. The opaque names are the whole problem, so the cure is to rename them QueryValue, QueryTable and RunScript, matching those comments.

I prefer a plain rename over adding well-named wrappers beside the old methods, because keeping both sets would leave two ways to do each thing. Every caller has to move with the rename. This file has three, and other callers across the project still need a look so nothing stops compiling. Behaviour must not shift. A test should confirm that the -2, -1 and count paths, and the Fixed status after a successful script, come out exactly as before.